When a unit has fewer than 16 schedule rows in the runday table, the updater's per-unit schedule loop keeps reading past the last record. It fails or reads invalid data. It should stop cleanly at the end of the recordset and move on to the next unit.

Today the loop over runday_table2 assumes there are exactly sixteen rows, schedules 1 through 16 in order. It compares Fields["schedule"].Value against scounter + 1, calls MoveNext, and only checks that scounter stays within 0..15. If a unit has fewer rows, the recordset hits EOF. The next iteration then reads a field, or calls MoveNext again, on an EOF recordset, which probably throws. The comment above the loop already names this hazard.

The smallest fix is to add an !runday_table2.EOF test to the opening while and to the closing while condition. The loop then ends at end-of-data, and Close and unittable_t.MoveNext still run. I'm leaving the missing-number behaviour alone, where a slot keeps the previous unit's pattern, and only updating the comment. Tests should cover a unit with fewer than 16 rows, a unit with zero rows, and a unit with exactly 16 rows.